The cell-input mode is switched on and off in three event handlers: the cell-input menu toggle, the handler that clears the matrix and starts input on generation zero, and the path that ends input when the run starts. Each one sets the flags, the action code, the redraw and pause requests, and the menu checkmark by hand. These copies can easily drift apart, so one path could leave the checkmark or action code inconsistent with the flags. I want this state handled the same way everywhere, with no visible change in behaviour.

Today the same group of assignments exists in three forms. `Eingabe_beenden` clears `CL3DGlobals.AktGen` and `GenNull` and sets `Aktion` to 1. `Zelleneingabe_Click` either calls it or sets `AktGen`, `Aktion = 4`, `Ausgabezwang`, `BGlobals.Pause_Aussetzen` and the checkmark inline. The clear-matrix handler repeats that inline block but sets `GenNull` instead. The rule behind all three is the same: input mode is on when either flag is set, which means `Aktion` 4 and a checked `Zelleneingabe_Item`; otherwise `Aktion` is 1 and the item is unchecked. Redraw and pause-skip are requested in every case.

Rather than keep the ending-only helper and add a matching starting helper, I'll turn it into one method that takes the target values of both flags. It derives `Aktion` and the checkmark from them and always sets the redraw and pause requests. Two helpers would still copy the rule about which flags mean input mode, and that is the duplication I want to remove. The callers become single calls. The end-of-input path passes false for both flags. The toggle passes the negation of the current state for `AktGen` and false for `GenNull`. The clear handler keeps the current `AktGen` and sets `GenNull`. I need to check that each one matches the old behaviour. When the toggle turns input on, both flags were already false, so clearing `GenNull` changes nothing. The clear handler never touched `AktGen` before, so passing its current value keeps it as it was.

A test should pin down the state after each handler. After the toggle from idle, `AktGen` is true, `GenNull` is false, `Aktion` is 4 and the item is checked. A second toggle clears both flags, sets `Aktion` to 1 and unchecks the item. After clearing, `GenNull` is true and `AktGen` is unchanged. Ending input through the run-start path clears both flags. `Ausgabezwang` and `Pause_Aussetzen` should be set in every case.